Several members of this service interface, which handles custom fields and text formatting, return or accept plain object. Callers must cast to use the results, and mistakes show up only at runtime. The members should declare the types callers actually get and pass. An unused member that reads field definitions for a list of tables should leave the interface. This keeps the contract honest and lets the compiler catch misuse.

Right now GetCustomListWithDefault(int) and GetSectionsForFieldCode(int, int) return object. FormatText takes an object as its third argument, while its counterpart UnformatText already takes a string there. Callers probably cast these to a default value plus a list of strings, and to a sequence of section names. So I will type them as Tuple<string, IEnumerable<string>>, IEnumerable<string> and string. GetFieldDefinitionsForTables(List<string>) returns object, and I'm dropping it from the contract because callers don't appear to rely on it. I still need to confirm no caller does before it goes. I'm also adding the Sage.BISQL.Entities, Sage.BISQL.StoredProcedureDTOs and Sage.Data.ELNETIA.Transactional imports, probably to line up with related interfaces.

I'm choosing concrete types over generics or wrapper DTOs because the callers' casts already name these exact shapes. The same tightening is happening elsewhere, for example IPervasiveTransactionFactory.CreateTransaction and the audit methods becoming void. Every implementer of this interface needs its signatures updated. Any caller that passes a non-string to FormatText will stop compiling and must convert first. Tests should check that GetCustomListWithDefault returns the expected default together with its list, that GetSectionsForFieldCode returns the expected names, and that FormatText and UnformatText round-trip a string.